The icon pack test checks the Chrome icon by walking the live view tree on the UI thread. It casts to Android widget and bitmap drawable types and reads a pixel straight from the bitmap. That ties the test to the emulated Android objects, not to what the harness reports. The other wallpaper tests are moving to read the host's dump instead. This test should do the same: check the Chrome icon's image, its bitmap size and centre colour, from the dump. It should still prove that applying a pack and then going back to Default changes the icon.

At present `ChromeIconColour` runs on the UI thread through `device.Host.OnUi`. It walks the descendants of the main window's `DecorView` with a recursive `Descendants` helper until it finds the `DesktopAppControl` labelled "Chrome". It then takes its `icon4` `ImageView` and reads the centre pixel of the bitmap if the drawable is a `BitmapDrawable`, or returns 0 if not. The test compares that int with 0xFF1E88E5. This reaches into Android types directly and repeats tree-walking logic that the dump probably already does. The wallpaper tests elsewhere now assert on dump lines that carry a bitmap's size and its centre colour, so this test should use the same source.

I plan to replace the helper with `ChromeIcon`, which splits `device.Host.Dump()` into lines. It skips ahead to the line containing `DesktopAppControl desc="Chrome"` and returns the first line from there that contains `#icon4`. The asserts become string checks. After the pack is applied, the line should contain "bitmap 192x192 centre #ff1e88e5". After Default is restored, "#ff1e88e5" should not appear. Pinning the size as well as the colour makes the check stricter than before, so I should confirm that the pack's drawable for Chrome really is 192x192. The `Descendants` helper goes away, and I should check that nothing else in the file uses it.

There are edge cases. If the default icon is not a bitmap, the old code returned 0. Now the line simply has no bitmap part, and `DoesNotContain` still passes, which is what I want. The `First` call throws if Chrome's control or its `icon4` line is missing. That fails loudly, which is fine. The approach depends on the dump printing a control's `desc` and its child ids in tree order, with bitmap details on image lines, so the dump format probably needs that support.